Loading an accelerometer sensitivity file that holds non-numeric text, such as "one" for the X sensitivity, currently throws an exception instead of being rejected. A separate calibration file reader also fails when a line carries only one coefficient. The tool should stop cleanly on a bad value and print "There was an error parsing the calibration file." with its normal error exit code. A one-coefficient line should be accepted and leave the second coefficient unchanged. Users should get a clear message, not an unhandled exception.

In the accelerometer sensitivity reader, each value is passed straight to Convert.ToDouble, multiplied by 1000, turned back into a string and then parsed with UInt32.TryParse into Sensitivity. The uint parse already rejects fractional thousandths and negative results by setting Success to false. But Convert.ToDouble runs first and throws on text like "one", so the "There was an error parsing the calibration file." message is never reached.

I want non-numeric text to fail the same way the other bad values do. So I parse the three strings with Double.TryParse into locals and chain those checks ahead of the existing uint parses in a single short-circuited expression. A bad value then just makes Success false. I am keeping the thousandths check, which round-trips the value through a string, because it is what rejects "1.2345" and negative values. I am also updating the comment so it lists non-numeric text as a third failure case.

In the second reader, the code checks FileString[0] with Double.TryParse and then reads SplitFileString[0] and SplitFileString[2]. A line with only one coefficient splits into one part, so index 2 is out of range. I guard that read with SplitFileString.Length > 2, which leaves Sensitivity[1] as it was. This is better than failing the whole load, since a single coefficient is a legitimate line. The NumberOfAlrPoints handling after it is not changed.

A test should write an acceleration sensitivity file with "one" as the X value, run /acc_cal -sixd -set, and check for exit code 9 and the parsing error message. A second test for a one-coefficient line in the other reader would also be worth adding.